In MyTouch176, starting a touch on empty space (where the ray hits no collider) leaves the selected object from an earlier touch in place. The Moved, Stationary and Ended handling then acts on that stale object, so something the player is no longer touching can move or be released. If no object was ever hit, those phases fail on a null reference instead. A touch that begins on nothing should select nothing, and its later phases should do nothing. The same fix is being applied across the other MyTouch scripts.

In the Began phase, MyTouch176 casts a ray from the touch position and sets `g` only when `Physics.Raycast` hits something. `g` is a field, so when the ray misses, it keeps whatever the last successful Began stored. The Moved, Stationary and Ended blocks then read `g.name` unconditionally and compare it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". A miss therefore lets the move and end logic run against the old object. If there was never a hit, `g` is null and `g.name` throws.

My fix is to reset `g` to null just before the raycast in Began, so a miss leaves nothing selected. Each of the Moved, Stationary and Ended conditions also gets a `g != null` check, so those phases skip everything for a touch that started on empty space. I'm not adding an early return or a "has selection" flag. The null check keeps the existing phase structure, and it matches the edits going into MyTouch13, MyTouch68, MyTouch3, MyTouch125 and the other touch scripts. I'm leaving `t` alone, because nothing in those blocks runs without `g`. I'll check that `t` is only read inside the guarded blocks.

A test should cover a Began that misses after an earlier hit: the follow-up phases must leave the earlier object untouched. It should also cover a first-ever touch that misses, with no exception on Moved or Ended. Finally, a normal hit-drag-release should still behave as it does now, including the special case for names like "Pause", "LevelComplete" and "Camera".